When the game starts with saved progress that only partly fills a gauge, the energy, power and goddess HP gauges draw as empty (or as full once the value reaches the maximum). They should fill in proportion to the saved value, so players can see their real progress. Separately, the saved total experience is miscounted when experience is gained.

In GuiResources the gauges compute their fill as an int from cur / gauge_max. Integer division truncates, so any partial value gives 0 and only a full gauge gives 1. With 55 of 60 power, or 30 of 300 goddess HP, the bar is empty. I'll switch s, p and g to float and cast cur before dividing, so the fraction survives. That is simpler than rescaling into larger integers first. I still need to check that the GuiUtilsGauge constructor takes a float for this argument. In Data, total_exp adds Data.exp, the running exp within the level, when it should add the gained amount exp. Both the EXP_MAX check and the increment need fixing.

In the tests, the play test starts at power 55 and god HP 30 and checks that power_gauge's rect_gauge.width equals LIMIT_WIDTH * 55/60 and god_gauge's equals LIMIT_WIDTH * 30/300, to two decimal places. The start test saves exp 15, expects the energy gauge at half width, and the data test checks the stored total exp.